Two paging query methods in the member-registration data access class (the general one and GetByQuery_TrainingClass) hold their stored-procedure result in a DataSet variable named `table`. Because the name suggests a DataTable, readers of `table.Tables[0]` and `table.Tables[1]` get confused. The same kind of misleading local names shows up across the data layer. The wanted outcome is local names that say what the variable holds, with behaviour, signatures and results left exactly as they are.

Both methods build a parameter list with @PageSize, @Condition and @OrderBy, then call DataSource.RunProc with a stored procedure name and a fresh DataSet. They read the total count from the first cell of the second table and return the first table. The variable holding that DataSet is called `table`, so the expression `table.Tables[1].Rows[0][0]` reads like a table inside a table. Elsewhere in the project, other DataSets are named `dt` and a List is named `ht`, so the naming is inconsistent in several places. I'm renaming the DataSet to `ds` in both methods, which matches what I'm doing in the sibling classes. There, `dt` DataSets also become `ds`, `ht1` becomes `enumerator`, a list named `ht` becomes `list`, and a local called `ReturnCode`, which shadows its own type name, becomes `returnCode`.

I'm keeping this to local renames only. I'm not changing what the code does, so the unguarded `Tables[1].Rows[0][0]` access, the discarded `returncode`, and the procedure names all stay as they are. Each rename is local to its method, so no caller has to change. The only real risk is a missed occurrence, and the compiler would catch that. I see no new behaviour worth a test. The existing paging calls should return the same rows and the same count as before.